The shim setters for StringExtension mark their target methods with bare numbers such as 24 in the ShimMethod attribute. A reader cannot tell what that number means without working out the bits. The attributes should say plainly which kind of member each setter binds (static, public), with no change in behaviour.

Today each setter in this shim class carries ShimMethod with the method name and the integer 24. That integer is a BindingFlags value: Static is 8 and Public is 16, so 24 means a public static method. This matches the SetShimPublicStatic calls for DecryptByBase64 and EncryptByBase64. Other shim files use the same scheme: 40 for non-public static members such as GetFunc and .cctor, and 20 for public instance constructors. The numbers are correct but opaque. Worse, a wrong one would be very hard to spot next to a setter that calls SetShim*NonPublic* or *Instance*. The attribute's constructor probably accepts BindingFlags, since the integer is taken as the flags value. So I plan to write BindingFlags.Static | BindingFlags.Public instead of a wrapper constant or a comment. That needs a using for System.Reflection in each file.

The enum combination compiles to the same constant, so binding does not change. I am applying the same rewrite to the sibling shim files so they stay consistent. A test should read the ShimMethod attribute from each setter and check that it still resolves to the same flags. It should also check that assigning the Decrypt and Encrypt delegates inside a ShimsContext still detours the right method.